When the second-level password window is opened a second time from the VIP panel's yuanbao invest panel, pressing its confirm button sends the set-password request more than once. Each confirm should send exactly one request, however often the window has been opened. The test should cover this.

The existing test in Job29Level2PwdTests opens the password window from the invest panel. It confirms once, checks that the window closes, and checks that Level2PwdForceCancelTime is set. It never reopens the window. The window object is probably kept after it closes, and the confirm handler is bound again in Awake. That would stack handlers, so a second confirm fires CG_SetLevel2Pwd_Ask twice. A first-open-only test cannot catch that.

The fix to the binding lives in other code, which still needs a look. Here I extend the test. After the first close, I record ServerLog.Count("CG_SetLevel2Pwd_Ask"). Then I click the same attribute-list entry (index 9, child "Sprite") to reopen the window. I click m_lstUIButton[0] on its AttributeList and wait for it to close. Finally I assert the count rose by exactly one. Comparing against a baseline count, not an absolute total, keeps the check independent of what the first pass sent. The panel-close check stays at the end.